The department-by-department consecutive P&L report exists in a yen version and a thousand-yen version. ZaiBmRengetsuOutputEditControl picks the thousand-yen version when Tanni is not 0. The two report classes are copies of each other. They differ only in the unit shown in the period heading ("（単位：円）" versus "（単位：千円）").

Any fix to layout, month captions, page breaks or department titles has to be made twice, and the copies can drift apart. The thousand-yen report should always match the yen report exactly, with only its unit label different.

Right now ZaiBmRengetsu2OutputEdit inherits ZaiFwListOutputEditBase and rebuilds the whole report itself. Its constructor sets category Gt, landscape paper, the title "部門別連続損益計算書", the KamokuName column, twelve Kingaku columns, RuikeiKingaku and Koseihi. In ReportStart it reads the header and detail DataSets at HairetsuNumber. It adds the department heading and a period heading ending in "（単位：千円）", and it captions each month column from Tsuki1–Tsuki12. PageHeader_Format retitles the department heading from the header row whose TitleKbn matches the current detail. Detail_Format forces a new page whenever TitleKbn changes from the previous row.

ZaiBmRengetsuOutputEdit appears to do the same work. Its ReportStart is identical except for the literal "円", and its constructor ends with the same Koseihi column. The duplication is plain copying. The real difference between the two reports is one word in one string.

I'll make the thousand-yen class inherit the yen class. In the base I'll add an overridable read-only property for the unit that returns "円", and build the txtKikan text from it. The thousand-yen class then only overrides the property to return "千円". I also considered two other routes. One is a constructor argument or settable field on a single class. That would mean changing however the control creates these reports, probably by type, which I'd rather not touch. The other is a new abstract common base, which adds a third class for no gain. An overridable property keeps both class names and their roles as they are.

Some details need care. The base's event handlers are declared with Handles Me.ReportStart, PageHeader.Format and Detail.Format, so they still fire for a derived instance. The derived class must not declare its own handlers, or the headings would be added twice. headers, txtBumonName and titleKbn stay private in the base, which is fine because the derived class never touches them. The property is read inside ReportStart, not in the constructor, so the override is in effect by then. I still need to confirm three things: that the base constructor really sets the same columns, widths and formats as the old copy; that the base isn't NotInheritable; and that Detail_Format and PageHeader_Format there match what this class did. The imports for the Report and Data namespaces become unused here and can go. ClassVersion stays "1.0.0".

This change only affects labelling. Whether the amounts are actually in thousands depends on the data the logic passes in. It doesn't depend on this class. I'll add a line to the summary saying the layout matches the yen report and only the unit heading differs.

A test should render both reports from the same header and detail data. It should check that txtKikan ends in "（単位：円）" for the base and "（単位：千円）" for the derived class. It should also check that the month captions come from the Tsuki fields, that a new page starts where TitleKbn changes, and that each page's department heading uses the ShoTitle of its TitleKbn. Finally, it should check that the derived report has exactly one txtBumonName and one txtKikan.